Every scenario test class (hazards, runs, power-ups, water/casino, furniture) carries its own copy of the "start a run from the menu and wait for the player" helper and of the frame-waiting loop. The copies have drifted: they differ in which tutorials count as seen and in what "ready" means. I want one shared way to start a run and wait on a condition, used by all of these tests, with each test's setup behaving as before. The prototype tests must keep compiling and reading clearly next to the shared helpers. None of their behaviour should change.

Today each scenario test class derived from World defines a private `StartRun` and a static `Until`. The bodies are nearly identical: set the language pref, mark some tutorials seen, seed the random generator, `Launch()`, tap `btnClickMenu4`, then tick until `Org.instance.touch.Player` stands on ground. They differ only in small ways. PowerUpTests also marks `tut4Byl` and accepts `DopalCzop` as ready. RunTests and PowerUpTests save bought store items. WaterCasinoTests clears one named tutorial, and FurnitureTests saves drawn missions and stops the player. Keeping those in sync by hand is how they drifted, so I'm lifting `Until`, a `Player` shortcut and a general `StartRun(params int[] bought)` into World.

In the shared `StartRun`, each tutorial key is set only if the test hasn't already written it (`PlayerPrefs.HasKey`). That way WaterCasinoTests can write 0 for its unseen tutorial and then call the base. FurnitureTests keeps its extra work under a different name, `StartStill`, so it doesn't shadow the base method. The ready condition becomes the broader one from PowerUpTests, standing on ground or riding the rocket. For tests that buy no rocket, that should probably reduce to the old ground check, though I still need a look at when `DopalCzop` can be true without the rocket.

That brings me to PrototypeTests, which also derives from World. It has a static helper named `Player(Vector3 spawn, bool inScene = true)` that builds the prototype PlayerMoj. It creates `camHolder` with a SmoothFollow and a `spawnerStart` transform for `Organizer.SpawnPosition` if they are missing, then builds the body and parts. Once World exposes a protected static `Player` property of type You, a method with the same name in a subclass hides the inherited member. That probably gives at least a hiding warning, and inside this class `Player` would mean two unrelated things. The prototype helper returns a PlayerMoj built in place, while the base property is the live You from the real game's Org. Reading `Player(...)` next to a base `Player` would mislead.

I could mark the method `new`, or rename the base property instead. But `new` only silences the clash and keeps the confusion. The base property name is what the power-up tests already used, so it reads naturally in the scenario tests. Renaming the prototype helper costs one local rename. I'll call it `PlayerMojAt`, which says both what it builds and that it takes a spawn point. The signature, defaults and body stay untouched.

The call sites all need to change to the new name. They are in the walking/jumping test and the touch-button steering test. The coin/robot/respawn test makes both an out-of-scene prefab and an in-scene player. The shooting test, the camera/spawn test and the spray test each make one player. The crate-grab test builds one with `inScene` false. The glass pane test spawns at height 6. Each passes the same arguments as before. No test in this class calls the shared `StartRun` or `Until`, so nothing else here moves.

There is no new behaviour to pin down in this class. What matters is that every prototype test still builds its player the same way and passes as before. Mostly that means the coin/prefab test keeps two distinct PlayerMoj objects and the crate test keeps its not-in-scene player. The real check for the refactor is in the scenario classes. Their runs must still start on the first floor with the tutorials seen. The water/casino tests must still see their chosen tutorial as unseen, and the furniture tests must still get a standing-still player with their missions drawn.